When an effect's preview is moved to a different work area, or the work area is cleared, the old work area still sends layer, mouse-up and display-rect events to the effect. Stale previews and extra work follow. Only the current work area should drive the effect.

SetWorkArea replaces m_workArea with the new work area. When the new one is non-null, it probably subscribes workArea_ActiveLayerChanged, workArea_MouseUp and workArea_LayerDisplayRectChanged to it; I still need to look at the rest of the method to confirm. Nothing ever detaches those handlers from the previous work area. After a switch, the old WorkArea keeps calling into this object and keeps it reachable, so events from two areas interleave.

The fix is to unsubscribe from the existing m_workArea before it is overwritten. This runs only when m_workArea is non-null. Because it runs before the null check on the new argument, passing null also detaches cleanly. Building fresh delegate instances for removal works because delegate equality compares target and method. Subscribing the same handler again on the same work area is then balanced rather than doubled. A test should switch work areas and check that events raised on the old one no longer reach the handlers, and that calling SetWorkArea twice with the same area doesn't fire a handler twice.